The IAP data properties for Google, Amazon and Samsung on MobilePrefs each write their own JSON and PlayerPrefs call inline, while reading already goes through one shared path. Writing should go through a single shared path too, so the three stores stay consistent and are easier to maintain.

Right now each getter for IAPDataGoogle, IAPDataAmazon and IAPDataSamsung calls the shared generic read<T> helper, which deserializes a List<T> from PlayerPrefs with "[]" as the default. Each setter, though, repeats PlayerPrefs.SetString with JsonConvert.SerializeObject by hand. The storage format therefore lives in one place for reads and in three copies for writes. If the format changes (different serializer settings, for example), one of those copies could be missed and the stores would no longer round-trip the same way.

I'll add a private static write helper that mirrors read. It takes the key and an object value, since serialization doesn't need the element type. Each setter then becomes a single call. Behavior should not change: the same keys, the same serializer and the same PlayerPrefs call. A null value still serializes the way it does today. A test should pin down the round trip for each of the three properties: after assigning a list, reading it back through the getter returns equal items under the same key. I'll probably check other files for similar duplicated writes.